Manager singletons are reached through the verbose generic form SingletonMonoBehaviourBase<T>.Instance, sometimes with an Extensions. prefix, which clutters the audio manager and other client code. Access should read simply as CameraManager.Instance, SceneManager.Instance and similar, with no change in behaviour.

Right now the audio manager's Init subscribes to MainCameraReady and SceneUnloading through SingletonMonoBehaviourBase<CameraManager>.Instance and SingletonMonoBehaviourBase<SceneManager>.Instance. The handler that reparents _audioListenerObject reaches MainCamera the same way. Other files repeat this pattern, some with an Extensions. prefix and some wrapped in parentheses. Each call names the base class instead of the manager, which is noisy and makes lookups harder to read. I probably still need to confirm that each manager type inherits a static Instance through SingletonMonoBehaviourBase<T>, so that writing CameraManager.Instance resolves to the same member.

Since it is the same static property, the behaviour stays the same. The existing edge case also stays: MainCamera can be null, for example when no camera is tagged MainCamera, and the handler will still throw in that case. I'm leaving that alone. In files where the Extensions namespace import was only used for this access, the import becomes unnecessary, and I'll check each file before removing it. Once everything compiles, the event subscriptions and camera reparenting should work exactly as before.